Three problems show up on the order and settings screens. On the area screen, an area fee that is not a number, such as "ten" or "1.2.3", crashes the save or update instead of being refused with a message. On the delivery order screen, switching category leaves the previous product buttons alive, so they pile up. In the rider's cash window, receiving the same order twice could count it twice. Each case should fail cleanly or be ignored: a clear Arabic message for a bad fee, old buttons released, and an order's cash recorded once.

On the area screen, save_but_Click and Update_but_Click check that the fee box is not blank. They then pass Area_priceTXT.Texts straight to float.Parse. Any non-numeric text throws at that point, so the user gets an unhandled exception rather than the usual error box. My fix is an extra branch after the blank check that runs float.TryParse and shows "يجب ادخال رسوم المنطقة بالارقام" when it fails. The parsed value then goes to Add_Area or Update_Area. TryParse still reads the current culture, just as Parse did, so what counts as valid stays the same and only the crash goes away. I'll keep the order of the existing checks: the duplicate-name lookup in save still runs first, and the blank message still wins over the numeric one.

The test for this should save under a fresh name with "ten" and expect exactly that one message. It should then pick the existing area from DGV_Area, enter "1.2.3", press update, and expect the same message. It should also read Area_price from the table to prove it is still 12.5. The existing update to 15 stays afterwards as the success path.

On the delivery screen, both category handlers call flowLayoutPanel2.Controls.Clear(). Clear only detaches the buttons and panels and never disposes them, so every category switch leaks window handles. I'll route both through MainControlClass.Clear_Controls, which clears and disposes. The fast-food screen's category handler should get the same disposal, and its tests capture the first product control before switching. Handing each handler its own dispose loop would work too, but one helper keeps the two screens consistent. The test takes flowLayoutPanel2.Controls[0] after the first order, places the second order (which switches category again), and asserts that the captured control IsDisposed.

The rider's cash window, Delevery_cash_frm, is where receive_from_man_But_Click records the money handed in. What I want is that once an order is received it leaves DGV_assign_Delevery_man. A second click then has nothing ticked and records nothing. Whether the current code reloads the grid after receiving, and how it guards an empty selection, still needs a look. Probably one of those lets a repeat click post again. Whatever the cause, the result should be one customer_cash_receive row per order, and the rider's balance should not be pulled below what he owes.

The delivery test extends the existing two-order flow. After the earlier assertions, it opens the cash window, chooses the rider, ticks code2, and clicks receive twice. It then asserts three things: the grid is empty, Delevery_man_Balance is 0.0, and exactly one customer_cash_receive row exists for omar. The window is disposed before the database checks, and the whole flow stays inside the try so the shift is still closed in finally.